The `Tab` helper in `LobbyUiTests` takes a target object and function name that no test uses: the only caller passes nulls. That unused wiring hides what the fixture really builds. Simplify the helper to the one thing the tests need, with the tab-click test still passing.

The `Tab` helper builds a `ButtonReference` named "tab " plus the button name. Under it, it parents a child `GameButtonUI` with that name. It also takes a `target` GameObject and a `function` string, and sets `tab.target` and `tab.targetFunction` only when `target` is non-null. The one call site is the tab-click test, and it calls `Tab("ref", null, null)`, so that branch never runs. The two extra parameters and the conditional are dead weight. A reader could wrongly think the test depends on target dispatch.

I'll reduce `Tab` to take only the button name, drop the conditional assignment, and update the caller to `Tab("ref")`. Keeping the parameters "for later" is not worth it. If a future test needs a dispatch target, it can set the fields directly. No other file changes. The existing test should still pin down the same thing: `OnTabClick(1)` on a `TabsControllerUI` whose tabs are an own `GameButtonUI` with a highlight and a referenced tab.